The movie-frame scaling class in CScaleBMSourceForMovieFrame has explicit double casts where the destination width and height are assigned to double locals. The cast is redundant and the IDE/analyzer flags it. I want that noise removed with no change at all to how frames are scaled.

In both scaling routines, the code assigns scaleInfo.destWidth (and, in the second routine, scaleInfo.destHeight) to locals declared as double. Each assignment goes through an explicit (double)(...) cast. The destination is already double, so an integer source probably converts implicitly. Dropping the cast should give the same value, and the ratios divided by PixelWidth and PixelHeight stay floating-point because destW and destH are double. I still need to confirm the declared type of destWidth and destHeight. If either is something without an implicit conversion to double, such as decimal, the cast has to stay.

I deliberately leave the cast in the first routine's yRatio expression. There, destHeight is divided directly by PixelHeight. If both are integers, removing the cast would turn that into integer division and change zoom. The check is that everything compiles cleanly and that a test pins DestWidth and zoom results for a non-square source, so they match before and after.